Stopping the lawn mower leaves its engine sound going. Whatever is already playing keeps playing, and the scheduled loop sound can still start later on a mower that is no longer running. A stopped mower should fall silent and stay silent, and a test should show this.

In LawnMowerController, starting the mower plays the start clip once and then calls Invoke("changeLawnMowerSound", 10f) to switch to the running loop. stopLawnMower only sets isOn to false. It neither cancels that pending invoke nor stops lawnMowerAudioSource. The existing comment already says the invoke fires even if the mower was stopped first. So stopLawnMower should call CancelInvoke("changeLawnMowerSound") and then Stop() on the source. Checking isOn inside changeLawnMowerSound would stop the loop from starting, but the start clip would still play on. Cancelling and stopping in the place where the mower stops handles both problems.

The test builds a mower with an AudioSource and one waypoint 20 units ahead. It enters the pet and presses the trigger, then runs 3 seconds and asserts that the mower moved past z 1, which shows it really started. It then calls stopLawnMower and runs 8 more seconds, so the total passes the 10-second invoke. It asserts the engine is not playing, which means no loop sound started late.